The season-2 dungeon list panel doesn't compile against the renamed UI and worldmap enums. It still uses the old names for its widget type and for the worldmap types. The rest of the UI already uses the new names. The panel needs to build again and keep its behavior: normal groups on the normal map, and heroic dungeon data on the heroic map.

This panel sets `CorgiWidgetType` to `UIWidgetType.DungeonListS2Panel` in `Awake`. It picks its dungeon group list by checking `ActiveWorldmapType == WorldmapType.WorldMap`, which selects `ActiveNormalDungeonGroupsS2`. Any other map type falls to the heroic list. When resolving each dungeon, it checks `WorldmapType.HeroicMap` to choose the "heroicDungeonInfo" table over "dungeonInfo". The sibling dungeon list popup, the world scene manager and the GNB shield now compare against `WorldmapType.Normal` and `WorldmapType.Heroic`, and widget types follow the same short style, e.g. `UIWidgetType.DungeonList`. That makes the names here stale, so this file probably no longer builds.

I'll switch to `UIWidgetType.DungeonListS2`, `WorldmapType.Normal` and `WorldmapType.Heroic`. I won't add aliases in the enums, because the other files already dropped the old names. The meaning of each branch has to stay exactly as it is. The normal check still decides the normal-versus-heroic group list. The heroic check still decides the table, and every non-heroic type still reads "dungeonInfo". Whether `DungeonListS2` actually exists in the enum, and whether the prefab or registry lookups use it, still needs a look. A test should confirm that the group list and dungeon table are chosen correctly for the normal and heroic map types.